Goal scoring is unreliable. A goal scored about a second after kickoff should still register, and a ball that fires the goal trigger twice in a row should add one point, not two. Scoreboards and the saved opponent score must stay accurate.

The goal tests currently only check scoring long after kickoff, with a single OnTriggerEnter on the away goal. That misses two cases. First, a goal that happens about one second in, before the ball is reset to (-3, 12, 0). The goal script probably gates or mishandles scoring during that window. Second, a repeated enter event for the same ball, which Unity can send when colliders overlap. The script probably increments on every event. I want the tests to drive both. After Run(1), touching goal with the ball and stepping a frame should show "1" in goal.scoreText. Firing OnTriggerEnter on away twice before the frame should still give "1" and a rakipScore of 1 in PlayerPrefs.

The fix belongs in the goal trigger handling, so that a single entry is counted once. A per-frame cooldown would be a fragile alternative. The related tests cover the same kind of thing elsewhere: foul re-entry in the field tests, and in the tournament tests the level wrapping from 14 back to 1 and coins not being awarded again on a scene reload. Those scripts still need a look alongside this one.